Two catch blocks in this report window name their caught exception variables inconsistently and cryptically (lohdpException, dwException), which makes the error handling harder to read and scan. They should follow one plain, conventional name so the handlers look and read alike.

Right now the handler around the Excel report write (m_Report.WriteExcelReport("EXCEL")) catches Exception as lohdpException, and the selection handler that takes e.AddedItems[0] as a DataRowView catches it as dwException. Both do exactly the same thing with it: pass its StackTrace and the exception itself to Tracer.Error. The names carry no real meaning; lohdp is unclear and dw only echoes dwview, so a reader gains nothing from them and has to parse two different spellings for identical handling.

I'll rename both to ex, the common C# convention, and update the Tracer.Error calls to match. Behaviour stays identical: same exception type caught, same logging call, same arguments in the same order. Since each variable is scoped to its own catch block, there's no clash between them or with other locals. Nothing else in the file needs touching, and there's no new behaviour for a test to pin down beyond the build still compiling.